The publish test's claim that the page is "held while the server checked" proves too little. It only waits until the publish button is disabled at some point. A check that blocks the main thread until the result appears would still pass. The test should fail unless the main thread can do other work while publish is disabled and before the check's answer is shown.

Today, after the checklist and lock-warning alerts are answered, the test calls s.Until to wait for butPublish to become disabled. That observes only the final state. If the server check ran on the main thread and disabled the button before showing its result, the assertion would still succeed, so the test does not pin down responsiveness. What I actually need is proof that the main thread runs something between the moment publish is disabled and the moment the answer arrives. I hook PropertyChanged on butPublish. When IsEnabled turns false, I queue a Device.BeginInvokeOnMainThread callback. The callback records whether publish is still disabled and Alert.Open is empty. If the check held the thread, that callback would run only after the result alert opened, and the flag would be false.

One subtlety is that the handler takes the button from its sender rather than closing over it. A capture stored next to `held` would probably keep this run's pages alive, and that likely matters to leak assertions elsewhere in the suite. The lock warning can go through s.Answer like the first alert. The new assertion belongs after the final alert is fetched, so the queued callback has surely run by then.